Coaxial-cylinder relations between faces on different bodies are wrong when the two cylinders have unequal radii. The check compares the raw axis frames and ignores the transform between the bodies' spaces, so coaxiality across bodies is missed or reported falsely. Relations between bodies in different coordinate spaces should be detected the same way as within one body.

In the unequal-radii branch, the coaxial test calls FaceMath.CompareDirections on thisCyl.DirZ against otherCyl.DirZ and FaceMath.CompareAxisPositions on thisCyl.Frame against otherCyl.Frame. The existing comment says this openly: transFromOther is not applied, so frames from two different bodies are compared in their own local spaces. For any non-identity placement between the bodies this gives the wrong answer. I don't want to change the comparison helpers. I'll bring the other cylinder into face1's space first: take otherCyl.DirZ and otherCyl.Frame, and when the faces are not in the same body and transFromOther is not identity, transform the direction with transFromOther and make a transformed copy of the frame with CreateTransformedCopy.

Skipping the work for same-body or identity cases keeps that path exactly as it is now and avoids needless copies. The comment needs updating to match. Tests should cover three cases: two bodies with a translated or rotated relative transform whose cylinders are coaxial in world space but not in local frames, which should now report CoaxialCylinder; the reverse case, which should no longer be reported falsely; and a same-body pair, which should behave as before.